Our OCR path needs the first page of a PDF as an image, encoded as JPEG, with a scale factor that the OCR coordinate converter can use to map results back to page units. The conversion should use the same resolution as the existing page-to-bitmap rendering, so OCR coordinates line up, and it should work without relying on the Docotic GDI add-on.

I am dropping the `BitMiracle.Docotic.Pdf.Gdi` import from the document wrapper, so whatever encoding it supplied has to come from somewhere else. A plain extension on `Bitmap` in `PdfUtils` can save to a `MemoryStream` as `ImageFormat.Jpeg` and return the bytes. For the bitmap, I add a first-page method on the wrapper that reuses `CreateBitmap`. Its resolution is the larger page edge times two, capped at 1684, which I understand to match `AddPageAsBitmap`. It also returns a scale of `CoreConstants.StandardDPI` times page units per pixel, which is the form the OCR converter expects.

The two HTML-to-PDF branches in `PdfUtils` write `BitMiracle.Docotic.Pdf.PdfDocument` partly qualified. Inside `namespace QualeZo.Utils`, that name probably becomes ambiguous once another `BitMiracle` identifier is visible from there. I am qualifying it with `global::` rather than adding an alias. The rest of the project still needs a check for other partial references like these. A test should check that the JPEG bytes decode to the same size as the bitmap. It should also check that the scale times the pixel width gives back `StandardDPI` times the page width, for both small pages and pages large enough to hit the cap.